The page-count calculation in several Android list fragments is hard to read. It repeats a null check that the surrounding `if (pagingInfo != null)` already guarantees, and it uses a pre-increment inside a conditional expression. The code should be simplified without changing the number of pages computed.

Inside the `pagingInfo != null` branch, the code works out `_pageCount` as `TotalCount / RequestedCount`, which truncates. It then adds one when there is a remainder. The first expression still wraps itself in `pagingInfo != null ? … : 0`, but that fallback can never be reached inside this branch. The second expression uses `++_pageCount` in a ternary whose result is assigned back to `_pageCount`. This works, but it mutates and assigns in the same statement, which is confusing. I'll drop the redundant guard and write `_pageCount + 1` instead. Two sibling fragments already use that form.

The results stay the same: 25 total with 10 requested still gives 3, and an exact multiple gives the plain quotient. Division by a zero `RequestedCount` throws just as it did before; I'm not addressing that here. The same cleanup applies to the sibling fragments, including one that uses `?.`/`??` on a value already checked for null and an unneeded `(View)` cast. A test should check exact-multiple, remainder and smaller-than-one-page totals.